In the export dialog, the "Изменить…", "Выгрузить" and "Отмена" buttons take their sizes and positions from the time-box width and the control-column offset. Those values have nothing to do with buttons. If either is retuned, the buttons resize or drift out of line. The buttons should keep their own fixed widths and stay right-aligned with an 8 px gap.

Right now the folder button is placed at ControlLeft + ControlWidth - 90, so it should end at the right edge of the control column. Its width, though, is TimeBoxWidth, so it only fits while that constant happens to equal 90. The OK button is ControlLeft wide and is offset by TimeBoxWidth + 8 + ControlLeft. Cancel is TimeBoxWidth wide at ClientSize.Width - LabelLeft - TimeBoxWidth. These constants were reused because their values were convenient, not because they mean anything for buttons. Changing the time boxes or the label column would quietly break the button row. The same reuse appears elsewhere in the Archive views, with MaxVisibleRows as a tooltip offset and TimelineRowHeight as text padding, and those get the same literal-value fix.

I'll write the button widths directly as 90 for cancel and the folder button and 100 for OK. The OK position becomes ClientSize.Width - LabelLeft - 90 - 8 - 100, which puts OK just left of cancel with an 8 px gap. The folder button's width then matches the 90 already in its Location. I'm using literals rather than new named constants because these numbers are only used in this dialog. A check should confirm that cancel's right edge equals ClientSize.Width - LabelLeft, that OK ends 8 px before cancel starts, and that the folder button ends at ControlLeft + ControlWidth.